The VAT register window (F_RegistroIva) builds each payment row's description from the payment data. In one loader it reads the Descrizione field, while the other loader already reads Descrizione255. The rows are therefore built from different fields depending on how they were loaded. That other loader also fails when Descrizione255 is NULL, because it compares the value to an empty string without checking for NULL first. Every payment row should show the same description field. A missing or empty description should simply be left out of the row text, never cause an error.

In the first loader, the payment row text checks Data.Item("Descrizione") for DBNull and then for an empty string. If neither applies, it places that description between Riferimento and the bracketed date, payment description and Anagrafica. The second loader builds the same text from Descrizione255, but it goes straight to comparing Data.Item("Descrizione255") = "". When the column is NULL, VB's comparison of a DBNull with a string probably throws at run time instead of falling through to the short form. A companion file with a matching F_RegistroIva row builder is being switched to Descrizione255 in the same way, so the intended source is clearly Descrizione255 everywhere.

In the first loader I switch all three references from Descrizione to Descrizione255 and keep its existing NULL-then-empty structure. In the second loader I guard with IsDBNull(...) OrElse ... = "". The short-circuit matters: with a plain Or, the string comparison would still run on a DBNull. I could restructure the second loader to copy the nested If of the first, but the single OrElse condition gives the same branches with less duplication of the long concatenation. The texts built in each branch stay the same apart from which field they read.

Whatever query feeds Data in the first loader probably needs to select Descrizione255 as well, or the lookup fails on a missing column; I still need to check that. A test should cover three payments: one with a NULL Descrizione255, one with an empty one and one with a value. It should confirm that both loaders produce the short text for the first two, insert the description for the third, and raise no exception.